The Brep entity keeps its inner shells in a backing field whose name, `abho`, is unclear. It sits next to the readable `faceArray` and the public `Inners` property. Anyone reading tessellation, bounding-box, selection, transform, silhouette or face-merging code has to work out that `abho` is the array of inner-shell face arrays. The field should have a name that plainly says it holds the inner shells and matches `Inners`. This should apply everywhere the entity's partial files use it, including comments, and no behaviour should change.

Today most routines that walk a Brep's shells handle the outer shell through `faceArray` and then loop over `abho` for the inner shells. This file does that in several places: the info text that reports "inner shells plus one", the quad tessellation, vertex collection, bounding-box expansion, camera-axis offsets, a face loop, and the selection drawing that numbers shells with `inner++`. Other partial files do the same for edge validation, edge ownership, transforms, NURBS sense flipping, regeneration, silhouettes, closest-point queries and the smooth-join merge. One regen loop even bounds its index by `abho.Length` but indexes through `Inners[sh]`, which shows the two names already stand for the same data.

I will rename the field to `inners`. That pairs it with `faceArray` for the outer shell and with the public `Inners` property, and it makes the shell-index convention easy to read: slot 0 is the outer shell and slot k+1 is `inners[k]`. I could instead switch every call site to the `Inners` property. But the property may do more than return the field, and these are internal hot paths such as regen, tessellation and selection. Keeping direct field access avoids any risk of a change in behaviour. The rename stays purely mechanical.

Because the class is split across partial files, every reference has to change together or the build breaks. That includes the `clone.abho` uses in the merge code, its `GetLength(0)` sizing, the `CheckSmoothJoin` argument, and the comment that says slot k counts `abho[k-1]`. I still need to search the rest of the project for reflection, serialization or designer code that refers to the field by its string name. I also need to check whether any subclass or friend code touches it.

No logic changes, so loop bounds and shell numbering stay the same. The shell count in the info string remains inner count plus one, and selection and closest-point shell indices still start inner shells at 1. A test should use a Brep with at least one inner shell. It should check that the reported shell count, the tessellated mesh count, the bounding box and the face-selection indices match the values from before the rename. It should also check that a clone passed through the smooth-join merge keeps its inner-shell faces intact.